Two test classes each carry their own identical private helper that steps the engine until a condition holds or gives up. The duplication invites drift. The shared test base class should provide this frame-pumping wait once, so that every test fixture can use it.

Right now two test classes each have a private static Until helper with the same body. It loops up to 2000 times while the condition is false, calling Engine.Step and sleeping 2 ms each pass, then asserts the condition with Assert.True. Only the doc comment and the parameter name (done vs p_done) differ. Both are private to their class, which is why the code was copied: the base fixture, which already sets up scenes and calls Engine.Run(3), offers nothing like it.

I'll move one copy into the base class as protected static and delete the two private ones. That base file then needs System.Threading for Thread.Sleep. The subclasses probably still compile, since they call Until(...) without qualification and will resolve to the inherited method. I still need to confirm that both classes actually derive from this base. The semantics stay identical, including the final assert after timeout, so existing tests should pass unchanged and need no new test.